The log analyzer does nothing useful with a log. Tools > Open Log... in the main window does nothing, and the analyzer opened from the logger never reads the file. Its measured, difference and target grids stay empty, and Auto Tune and Apply have no effect. I want a datalog loaded into the active ROM's analyzer. Each row's wideband AFR should be spread over the cells it sat between, and VTEC rows should go to the second map. Gaps should be estimated only where logged cells lie on both sides. Auto Tune should then correct the fuel maps toward the ROM's target AFR.

Today the analyzer class has a directional estimateCell(tbl, col, row, count, dir) that walks one way from a cell looking for logged data. It also has helpers that refresh the difference and target grids, and probably fillExtraGraphs and fillFinalArray. Nothing reads the log file into measuredTabs, though. The Auto Tune and Apply buttons have no click handlers behind them, and the main window's openLog_Click is an empty body. The analyzer's grids therefore never get measured values, and finalafr never holds anything real to tune from.

The core piece is a loader, fillAnalyzer. It takes the map sizes and count from the ROM and builds the graphs. Then it opens the file with FileShare.ReadWrite, so a log still being written can be read. It skips the first line and finds the columns by their lowercased header names: rpm, map image, col, row, afr, flags and row interp. Matching on names rather than fixed positions keeps it working if the logger's column order changes. A flags field starting with "1" puts the row in map index 1 when the ROM has more than one map.

Accuracy depends on not dumping each sample into a single cell. The logged col/row is only the lower corner. The low nibble of map image over 15 gives the column fraction. Row interp divided by the RPM scalar step minus one gives the row fraction. That step comes from getRpmScalarValue, with a floor of 1 and the fraction clamped to 1. I spread the AFR bilinearly over the four surrounding cells, accumulating value·weight and weight separately. I drop weights of 0.05 or less so a far corner isn't polluted by a sample that barely touched it. I also skip any corner beyond the table edge. Rows with too few fields are skipped. A cell is shown only when its accumulated weight is positive and at least minDisplayFactor. It gets the average and a colour from setCellColor, and then fillExtraGraphs and fillFinalArray run.

For gaps I add a three-argument estimateCell that asks all four directions. It weights each hit's AFR by the inverse of its step count and returns -1 unless at least two directions found data. An estimate from one side only is extrapolation, which is too risky when the result changes fuel. Returning -1 also lets later code tell "unknown" apart from a real AFR.

Auto Tune then multiplies each fuel cell by finalafr over the target from targetTabs. It touches only cells whose finalafr is above 1.0, so the -1 and zero placeholders are left alone. Afterwards it marks the analyzer as autotuned, disables the button so a second click cannot compound the correction, and refreshes the ROM window. Apply reads minDispBox into minDisplayFactor and reloads the file, so raising the threshold hides thin cells. In other files, openLog_Click has to open the analyzer on the active ROM child, and the logger's analyze button should route through the same ROM method. When no file name is known, that route lets the analyzer ask for one.

A test should build a small ROM with uniform fuel and 14.0 AFR targets, plus a log in the logger's own column layout. It should check that a cell holds its logged AFR and that a VTEC row lands in the second map. A fractional column and row should split into the expected four weights, such as .3 .2 .3 .2. A gap between two logged cells should be estimated, and a one-sided cell should not. Auto Tune should scale the fuel both in the ROM and in its grid.